The banking-angle slider in the UI converts between degrees and radians using bare numeric literals. These hide what the math means and differ from how angle conversions should read across the codebase. The conversions should be readable and consistent with the engine's named constants, and slider behavior should stay the same.

In UIBankingAngleSlider, the pointer handler turns Atan2's result into degrees by multiplying by 57.29578f and then subtracting 270. repositionHandle goes the other way: it multiplies (angle + 270) by 0.0174532924f before taking Cos and Sin for the handle's local position. Both literals are just the float values of Unity's Mathf.Rad2Deg and Mathf.Deg2Rad. I'll use those named constants so the intent is obvious. The same cleanup is going into the car classes and the builder, so it fits to match them here.

I'm not adding a helper or restructuring normalizeAngle180 or the angleLimit logic. This is only a readability swap, and the numeric result should match the literals. Things to pin down: dragging to a given point still produces the same normalized angle and clamping, and for a set angle the handle sits at the same position on handleRadius. The -270/+270 offsets must stay exactly as they are.